When a post needs the user to pick contacts, or to choose which mails of a batch to post because some were posted before, the progress window stays open over the modal picker. The picker can be hidden or blocked. The progress window should be gone before either picker appears.

Today the contact path fills formContacts and calls ShowDialog while the progress window from Util.ProgressBar is still up. It only calls End in the Cancel branch, after the dialog has closed. The batch path is the same: when bAtleastOneMailAlreadyPosted is true, it builds FormBatchMailPosting and shows it modally with the progress window still open, so the picker can sit under it. I close the progress window with Util.ProgressBar.End() just before each ShowDialog. That is simpler than trying to keep the progress window behind the dialog.

In the contact path, a Cancel now calls End a second time. I need to check that End tolerates that. If it doesn't, I drop the later call. After OK, the rest of the post probably runs without a progress window unless something restarts it, which I should look at. A test should confirm that no progress window is visible while either picker is open, and that Cancel still ends the post cleanly.